Checking the administrator password in the authentication dialog currently overwrites the stored password record and then compares against a fixed value, so the result never depends on what the user typed. The check should compare the entered password with the stored one and leave the record unchanged.

Right now the handler fills m_Parameters with the encrypted Password (from PasswordEncrypt.Output) and an UpdateTime of sysdate. It then calls Update on T_PLATFORM_USER with whereCondition, and only afterwards runs ExecuteSqlCountBool looking for an active 'administrator' row whose password equals the literal '123456'. That is two problems. Each attempt rewrites the stored password as a side effect. And the outcome of isUltimatePWD has nothing to do with the user's input, so IsOpenAuthenticationFlyDL is set the same way no matter what was typed.

I'll drop the Update call and build the query from m_Parameters["Password"]. That value is already encrypted the same way the Update stored it, so it should match the stored form. I'll double any single quotes so an apostrophe in the encrypted text can't break the SQL string. A parameterized query would be cleaner, but ExecuteSqlCountBool probably only takes raw SQL, so that still needs a look. UpdateTime and whereCondition likely become unused, which is worth checking too. A test should cover three things: the correct administrator password passes, a wrong one collapses the flyout, and T_PLATFORM_USER is unchanged after either attempt. It should also confirm that a password containing an apostrophe runs without a query error.